The generated list wrappers compare a variant argument's Kind against VariantKind members by casting each member to int, and this pattern is repeated throughout the generated code. The comparisons should be written against the enum directly. This keeps the interop layer type-checked, so a kind can no longer be mixed up with an arbitrary integer, and all generated files should still compile and behave as they do now.

SqInplaceConcat and MpSetItems read the source variant through srcPtr and check whether (*srcPtr).Kind equals (int)VariantKind.Object. If it does, the handle's Target is used as is. If not, the Target is cast to ISiApiStruct and its inner Target is taken. The same cast-to-int comparison appears in the sibling generated files: in the self-concat and self-slice paths, in ToProtoList's Object, PyList and PySequence branches, in the SiApiStruct unboxing of out-values, and as switch case labels. I want VariantArg's Kind to be typed as VariantKind rather than int, and I will change that in the interop definition. Once it is typed, comparing the enum to an int cast probably no longer compiles, because only a constant zero converts implicitly. So every comparison and case label has to use the enum member directly. Any remaining sites, including case labels in other switch statements, still need a search across the generated code.

The logic stays exactly as it is. Object sources are taken straight from the handle and others are unwrapped. A list concatenated with itself still doubles, and a self-slice with a negative step still reverses. I am not touching the surrounding comments either. A test should check that the whole project builds. It should also confirm that += and slice assignment still work for Object-kind and struct-kind sources, including a list extended with itself, for example [a, b] becoming [a, b, a, b].